When the service cannot accept a scan or update request, the window still ends up changed: the previous result and its status texts are replaced by half-set state for a job that never started, and the kind of job it remembers may no longer be right. A failed request should only show the error toast and leave the window exactly as it was.

Today StartScan sets _scanKind, _scanFull, _scanStart, _scanPhase, _scanSeenBusy, _scanStatus and _scanSub first, and only then calls AppData.RequestScan. If that call returns false it forces _scanPhase to "idle" and shows the toast, but everything else stays overwritten. The update path does the same with AppData.RequestSync. The leftover state is stale: _scanKind can read "update" or "scan" for something that never ran, and _scanStatus still says a job is busy. Forcing the phase to "idle" also throws away whatever phase was there before, such as a finished result the user was still looking at.

Undoing each field on failure would mean saving and restoring seven values, and it would break again whenever a field is added. I would rather send the request first and change the fields only once it has been accepted. On failure the method then just shows the toast and returns, with no manual reset. Computing `full` from the label does not change any state, so it can stay ahead of the call. The guard that returns early while _scanPhase is "running" still comes first. A test should make RequestScan and RequestSync return false and check that every scan field keeps its earlier value, including a non-idle phase. It should also check that the toast appears, _active and the tabs stay as they were, and _scanTimer does not start.